The test methods in RouteResolverNavLookupTests carry "J1_" and "J1_J2_" prefixes in their names. The prefixes tell a reader nothing about the behaviour under test and clutter test reports. Give the tests plain names that describe only what they check.

Two tests in RouteResolverNavLookupTests start with prefixes that are unclear in meaning: J1_J2_ResolvesSidAirwayAndStarIntoTheirPoints and J1_AnUnknownAirportFails. Both build a RouteResolver over a NavLookupService using Nav2.ConnectionString. The first expects a ResolveSuccess for EDDF to EDDM with the route "ANEK1A ANEKI UL975 TABUM MIQ1A". The second expects a ResolveFailure when the destination is QQQQ. The descriptive part after each prefix already says what the test checks, so I drop the prefix and keep the rest of each name unchanged.

This is a rename only. The test bodies, the assertions and the [Fact] attributes stay as they are, so the behaviour being pinned down does not change. The same prefix probably appears on tests in other files, and I will rename those in the same way so the naming stays consistent. Nothing should call test methods by name, but I still need to check whether any test filter or script matches on these prefixes.